A brand-new player with no saved data starts with 99,998,888 gold and 99,998,888 jewelry. That looks like a debug or testing default that was left in, and it makes the in-game economy meaningless for anyone installing fresh. New players should start with zero gold and zero jewelry. Any amounts they have actually saved must still load unchanged.

In UserInfo.LoadData, gold and jewelry are read with PlayerPrefs.GetInt, and the fallback default for both is 99998888. Score and killCount already fall back to 0. So whenever no key exists, which is every first launch, the player receives nearly a hundred million of each currency. I'll change both fallbacks to 0. That is simpler than seeding a starting balance somewhere else, and it matches the other fields. Saved values still win over the default, so existing players keep whatever is in their prefs.

The tests are where the work goes. The stage tests expect goldText "99,998,888" on entry and compute gold after pickup as 99998888 plus the dropped amount. These become "0" and just the sum of the gold picked up on the right side, and the gold must stay 0 before the bounce. The lobby tests check the saved "ui.pi.gd" on exit, the displayed gold count, and the bounty reward. Those now expect 0, 0 and 1000. The command-console test checks that "set gold" without a value leaves gold unchanged. With both currencies at 0, that check could pass even if the command wrongly reset the value to zero. So it should seed distinct nonzero values, 77 and 66, to keep the "ignored" case meaningful.